In the demo list reorder screen, moving a model and then deleting or saving does not reliably act on the model the user sees at that spot. The on-screen order changes, but the delete marking and the saved set seem to follow the old order. After a reorder, delete mode and OK should act on exactly the models in their new visible positions.

Today `ReorderList` moves the item GameObject in the sibling order and in `demoListItems`, then rebuilds `CreateDemo.Instance.orderIndexList` by matching names. It leaves `demoListInfo` and `tempList` alone, though both run parallel to the visible list. Anything that reads them by position after a move, probably delete marking and building the saved set, then points at whatever used to sit there. The existing test expects `RotateTrex(Clone)` then `RotateEV Car(Clone)` after marking a model for deletion. That expectation may only hold because of this misalignment, not because the right model was removed.

I will move the `demoListInfo` entry and the `tempList` tuple the same way as `demoListItems`: remove at the current index and insert at the target. Both lists are offset by one from `demoListItems`, so I use `curIndex - 1` and `targetIndex - 1`. That offset assumes index 0 of `demoListItems` is never a move source or target, which I still need to confirm. Re-deriving these lists from names afterwards would be the other option, but moving them in step is simpler. The test should then move right once more and put the third item into delete mode, and expect the saved set to be `RotateTrex(Clone)` followed by `Couch(Clone)`.